Listing a velrerix+s3 location gives file locations escaped differently from the same location typed by hand. For names with characters such as parentheses or plus, a sync then sees different files, copying or deleting again, and start_after mismatches. Listed and typed locations should match.

Right now the listing builds a root string from the location's scheme and authority. It then appends the key with every segment passed through Uri.EscapeDataString. That escapes characters like ( ) + ! $ & ' * , ; = : @, but System.Uri keeps them as they are in a location the user types. So "report (1).txt" or "a+b.txt" gets two spellings, one listed and one typed, and comparisons between source and target, or against start_after, go wrong. UriS3 has its own private helper built the same way. The ns listing has the same pattern.

Rather than fixing each copy, I'll make UriS3.Location internal and have it go through UriBuilder with "/" + key, so System.Uri does the escaping exactly as for a typed location. Then I'll call it here and drop the local root. The switch from location.Authority to Host plus Port needs a look for default ports. How '?' or '#' in keys come out also probably needs a check. The round-trip test should use a folder like "sync(1)/" and files like "report (1).txt" and "a+b.txt". It should pin down that a repeated sync in either direction copies and deletes nothing, and that --start_after with "sub/a+b.txt" lists the next key.